When the splash screen refreshes the signed-in user's avatar, the picture box still holds the old image, already disposed, while the new one loads in the background. If the same image object comes back, it stays disposed. Either way the avatar can paint wrong or throw. The avatar should refresh cleanly.

Right now, in the isCloudZoo branch, I dispose m_userAvatar.Image and then await a Task.Run that reads RhinoApp.LoggedInUserAvatar, assigning the result afterwards. During that await the control still points at a disposed Image, so any repaint in that window touches a dead bitmap. Worse, if LoggedInUserAvatar hands back the same cached object (probably the case between logins, though I still need to check how it is cached), I assign an already-disposed image and it never recovers.

I'll fetch the new avatar first, swap it into m_userAvatar.Image, and only then dispose the old one, and only when it is non-null and not the same reference as the new one. I'm not nulling the image before the await, because that would blank the avatar needlessly. The click handler's remove-then-add stays as is. A test should cover repeated refreshes that return the same instance (it must not be disposed) and a different instance (the old one is disposed exactly once), plus a null first image.